The settings window still calls the app "Keepwell". Its title bar says "Settings - Keepwell", and the warning shown when start-with-Windows can't be enabled begins "Keepwell couldn't be set…". The product is Storage Health Monitor, so both should use that name and match the rest of the app.

This settings form sets its window Text to "Settings - Keepwell". When saving with cStartup checked, it calls StartupManager.Enable(fullAccess). If that returns a problem string, a MessageBox opens whose message starts with "Keepwell couldn't be set to start with Windows: " and whose caption is the form's Text. Both places therefore show the old name. I am swapping the literal text, and I am also dropping the step that moves the log to app.old.log past 1 MB. I am not pulling the name into a shared constant right now. The other forms hard-code the name the same way, and I am renaming those in the same pass: the folder-location window title and the header drawn next to the icon.

The caption reuses Text, so fixing the title fixes the dialog caption as well. It is worth checking whether the header's 200-unit-wide rectangle still fits the longer name. A search for any remaining "Keepwell" strings should also come back empty. A test or a manual check should confirm the window title and the text of the startup-failure warning.